When a user picks a branch from the branch dropdown, the page sometimes fails to resolve that branch's real alias. Names with characters such as an ampersand, an apostrophe, quotes or angle brackets, and possibly accented letters, find no match. Data then loads for no branch or the wrong one. Plain names work fine. The selected branch should always resolve to its alias by the exact name the user sees, on this page and on every other page with the same dropdown. Multi-branch users depend on this to see their own branch's records.

On every path where `cmbBranches` is visible and not at the HQ option, the code builds `BranchFullName` by running `cmbBranches.SelectedItem.Text` through `Encoder.HtmlEncode`. It then passes that to `ObjUserBL.GetBranchRealValue` along with `Session["Branch_HQ"]` and `Session["UserId"]`. The result becomes `Cmb_BranchName`, which is encoded again into `BranchAlias`. The same pattern appears in six places in this file.

That lookup compares against stored branch names, which are probably plain text. Once encoded, "A & B" turns into "A &amp; B", and an apostrophe becomes a numeric entity. The lookup then finds no row. Names without such characters pass through unchanged, which explains why only some branches fail. `BranchFullName` here is only a search key, never written into markup, so encoding it at this point serves no purpose. I will pass the raw selected text directly.

I am not going to decode inside `GetBranchRealValue` or encode the stored names to match. Both would spread the HTML-encoding concern into the data layer and into every other caller. The simplest fix is to stop encoding a value that is never rendered. I will not touch `BranchAlias = Encoder.HtmlEncode(Cmb_BranchName)` in this change. Whether that alias is later used as a lookup key, where encoding would cause the same mismatch, still needs its own look.

The identical pattern exists in many sibling pages, and they need the same edit. That includes the pages that call `ObjSel.GetBranchDBNamebyFullName` for the first branch index, and those that feed `Cmb_BranchName` into a `companydetails` query. Those queries handle the alias in different ways, and that is a separate matter. A test should pick a branch whose display name contains an ampersand or apostrophe and confirm that `Cmb_BranchName` resolves to that branch's stored alias. It should also confirm that a branch with a plain alphanumeric name still resolves exactly as before.